Several methods in the Brisato station and area code still use meaningless placeholder names for locals: `array2`, `item2`, `i1` and `CorAux`. These names hide what the values are. That matters most in the shapefile export, the inverse-distance weight table and the ratio matrix. Someone reading the loops cannot tell which array holds the point layers, which loop variable walks the rows, or what quantity is being stored. I want these locals renamed to descriptive names in the project's Spanish style. Behaviour must stay exactly the same, including the shapefile output, the weight table values and the percentage ratios.

The shapefile export builds a `ShapeRW.Layer[]` with one point layer per `Ubicacion`. It grows a `ShapeRW.bounding` box as it goes and then passes both to `ShapeRW.crear.shapefile`. The layer array is called `array2`, which reads as a leftover next to `array`, the snapshot of `Ubicaciones`. I'll rename it `capas`. It is declared, filled in the while loop and passed to `shapefile` in one block, so there are three places to touch and nothing else in that method refers to it.

In the series filter, the inner loop that flattens every `Serie` from `EstacionesT` into `list` uses `item2`. I'll call it `serie`. There is a catch: the `Where` lambda right after the loops uses `i` as its parameter. The foreach variable is scoped to the loop, so `serie` collides with neither `item` nor the lambda. Renaming it to `i` would be a bad idea.

The weight table method declares `int i1 = 0, j = 0`. It fills the first weight column from the centroid distances, then loops `i1` over `result.Rows.Count - 1` to fill station-to-station inverse squared distances. I want plain `i`. Before doing that I need to check that nothing else in that method is already called `i`. The only lambda-like construct I can see there is the `foreach (var a ...)` that adds columns and rows, so the name looks free. I still have to confirm that against the whole method body, since a clash would stop compilation. The expressions `result.Rows[i + 1][j + 2]` and `EstacionesT[i].CoorUTM` keep exactly the same index arithmetic, so the table contents are unchanged.

In the ratio matrix, `CorAux` suggests a correlation, but the value is 100 times the ratio of two series averages, rounded to `Precision`. The name misleads, so I'll call it `razon`. The symmetric cell `result.Rows[j][i + 1]` is still computed inline rather than through the variable. I'm leaving it that way: pulling it into a variable is a different change from renaming. The guards on `Datos.Length != 0` stay as they are.

Another option is to rename more broadly, for example `array` to `ubicaciones` or `num` to a count name, or to tidy the loop structure while I'm in there. I'm keeping the scope to the names that were clearly placeholders. That way the change can be reviewed as a pure rename, with no chance of shifting bounds like `Columns.Count - 2` or `Rows.Count - 1`. None of these are public members; they are all locals inside method bodies. So no callers elsewhere need updating, and I expect no other file to change.

There is no new logic to test, so the goal of a test is to show the values are the same. For the weight table, a small fixture of two or three stations with known UTM coordinates and a centroid should give cells equal to one over the squared distance, as before. For the ratio matrix, two series with known averages should give the same rounded percentages in both orientations. A shapefile written from a couple of `Ubicacion` points should have the same bounding box as before. A clean compile is the main check that the renames introduced no scope clash.